The GZip-compressing server channel sink throws a NullReferenceException when the next sink in the chain hands back no response stream, for example on one-way calls or when processing completes asynchronously. It should pass such results through unchanged instead of failing the remoting call.

Right now the sink wraps the incoming request stream in a decompressing GZipStream and calls _sink.ProcessMessage. It then immediately reads responseStream.Length to size a MemoryStream that it wraps in a compressing GZipStream. The next sink is allowed to leave responseStream null. That probably happens for one-way messages or when the returned ServerProcessing is not Complete, and in that case the Length access throws before anything useful happens. When there is no stream there is nothing to compress, so the simplest correct behaviour is to return the ServerProcessing value as soon as responseStream is null. The out parameters responseMsg and responseHeaders are already set by the inner sink, so they pass through as they are.

I prefer an early return to wrapping the compression block in a condition, because it keeps the existing path flat and untouched. A test should send a message whose inner sink yields a null responseStream and check that no exception is thrown and that the processing value comes back unchanged. A second test should confirm that normal responses are still compressed as before.